Two palette values in the MilaBex.UI colour definitions are wrong. TextDarkLowEmphasis has an alpha above 1, so it cannot show as low-emphasis text. A colour list also repeats Gray80 where Gray30 belongs, so a shade is duplicated and one is missing. Both need correcting so the palette displays as intended.

TextDarkLowEmphasis is built as white with an alpha of 1.36f. Alpha above 1 is out of range and probably clamps to fully opaque, so low-emphasis text on dark backgrounds looks as strong as high-emphasis text. Its siblings run 0.98f, 0.68f, 0.28f, so 0.36f clearly fits the low slot. The 1.36 looks like a typo of 0.36, and I only fix the value, not the construction. Separately, the list of Colors entries near line 419 runs Gray70, Gray60, Gray50, then Gray80, then Gray10. That descending order, and the gap it leaves, point to Gray30 being meant.

I should check that Colors.Gray30 exists and that nothing relies on the list's current position or length. A test should check that every palette colour has an alpha within 0 to 1. It should also check that the gray list descends with no duplicates.